In dungeon battles the party starts running to the next fight zone as soon as the game mode turns to Run. Heroes whose skill or attack animation is still playing get cut off and dragged along. The party should wait until every living hero has finished its action before it moves on.

Right now the MapManager update returns early unless it is a dungeon battle zone with a player. It may switch Battle back to Run when the round has reached _NowFightZoneIndx and the zone isn't cleared. Then, if the mode is Run, it advances _NowFightZoneIndx and, when that index reaches the next ground's zones, sets up their enemies. Nothing checks whether a hero is still mid-skill, so the run starts while actions are unfinished. I'll add a second early-return condition. If any hero in Managers.I.Mob.HeroList is non-null and its AnimCtrl.ReadyCheck() fails, skip this frame and try again on a later update. This keeps everything inside the existing gate, rather than adding a separate waiting state. The null check on each hero matters.

Waiting for animations changes battle timing, so the frame-driven tests need new numbers. The auto-battle frame counts and the quest battle frame counts go up. The dragon's remaining HP changes, which shifts the capture odds and the throw draws, so the capture test now catches on the second throw. Expected dungeonclear payloads need re-checking too. Tests should pin that the heroes finish their actions and the zone progression still completes.